The 021 navigation screen needs to embed the map import form and open it, but it can't build against the form as it stands. The host has no way to hide the form's own header, rule and close icon in one call. It also can't hand the form whether the navigation screen's chart and GPS have changed since it opened. Add both so the embedded screen compiles and behaves as the host expects.

The form today only exposes individual setters such as ShowClose, ShowLine and ShowHeaderText, plus a dock setter for panel2. A host that embeds the form has to flip each piece of chrome separately, and there is no state for the opening screen to hand over. The 021 navigation screen expects a single call that shows or hides all of the chrome together. It also expects two public flags recording whether its chart and its GPS changed, so I'm adding changedNavi and GpsChanged as plain public fields. The method is named SetSteyle because that is the name the caller uses. It just forwards one bool to the three existing setters rather than duplicating their control toggling, so the three stay consistent.

Alongside this, the enums in SingleSurvey gain a new LOCKS member and aliases that the navigation screen uses: LINEEDIT, SelectLine, BLOCKEDIT, Block and the heading aliases. The other callers need a look to confirm they compile against these names. A test should check that SetSteyle(false) hides the header, rule and close icon, and that SetSteyle(true) shows them again.